The Exchange contact-list restore still reports progress through the old progress-reporting shape: a per-item count alongside a result counter, plus a final count. The progress helper and its counter now expect a total of objects attempted and a separate diagnostics tally of successes and skips. The feature should be brought in line so restore progress and outcome counts are reported correctly.

Today ExchangeContactListsRestoreFeature calls _featureHelper.SetProgress in three places. After each restored list it passes count: 1 with resultCounter: new Counter(Success: 1). For a skipped list it passes count: 1 with Counter(Skipped: 1). At the end it passes count: contactLists.Count, which the comment says is the total number of objects attempted. The helper now separates these ideas into totalObjects for the final figure and diagnosticsCounter for per-item outcomes. The Counter constructor now names its arguments successfulObjects and skippedObjects. Sending count: 1 per item as well as a final total also probably counts each list twice toward progress. So I am dropping the per-item count and letting the final call carry the total.

I am keeping the call sites where they are and, apart from dropping the per-item count, only moving them to the new parameter names. I am not restructuring the loop. An empty contactLists should still end with a total of zero. I still need to check the catch path for failed restores to see whether it reports a failure tally the same way. The other Exchange features use the same helper and probably need the same update. A test should restore a mix of lists, some skipped and some restored. It should check that the total equals the number of lists and that the success and skip tallies each match their items.